The imposition start-up setting dialog can only be opened with a model the factory builds itself. Callers that already hold settings, or that want the defaults, need to open it with their own model. The display-mode row should still follow the factory's setting.

The factory already has a show path that builds a view model in a load callback and hands it to CreateDialogView. It offers no way to pass in an existing ImpositionStartUpSettingModel. I want an overload of ShowDialog that takes the model and follows the same pattern. First it calls StartOpening and bails out if that returns true. It treats a null model as a fresh default instance, so callers can pass null. It builds the ImpositionStartUpSettingVM only inside model.Load, so the dialog appears after loading finishes.

The view model needs DisplayModeVisiblity set from _showDisplayMode. The constructor already sized the dialog around that flag, so the row and the height have to agree. I also define a per-item row height of 35, probably for sizing the show-page rows. Whether and where it is actually used still needs a look.

A test should pin down three things. A null model yields a default model. A true StartOpening opens nothing. The visibility follows the flag in both states.